In the document browser the folder tree takes up most of the window and squeezes the file list. In the check-in dialog and the close prompt, the buttons can end up clipped or hidden under the message label, so they can't be clicked. The file list should get the space beside the tree, and every dialog button should be visible and clickable.

The browser builds its SplitContainer with SplitterDistance = 260 in the initializer, before the container has its docked size. That value is probably clamped or kept as a ratio of the tiny default size, so once the split fills the form the tree ends up wider than the grid. Setting the distance after the split is added to the form should keep the 260. The two dialogs are AutoSize forms with a label docked Top and a button FlowLayoutPanel docked Bottom. Docked children probably don't size the form, so the label and buttons overlap or fall outside the client area. Putting both in one top-down FlowLayoutPanel with AutoSizeMode.GrowAndShrink lets the form size itself to its content.

The tests need to pin down what the user sees, not the layout code. In the browser test I assert grid.Width > tree.Width. For the dialogs, a shared AssertClickable helper calls DoEvents so layout runs. It takes the control's centre in screen coordinates and descends GetChildAtPoint from the form to find the deepest child there. It then asserts that this child is the button and that the point lies inside form.ClientRectangle. I run it over every button in frmCheckIn and in the close prompt before the existing PerformClick checks.